The bike management popup's upgrade button is covered by a test only for the case where a part can be upgraded from level one. Nothing checks that the button stays non-interactable once a part has reached its maximum level, so a regression there would go unnoticed and could let players start an upgrade past the cap. I want a test that pins down that the frame upgrade button is off for a bike at the maximum level. I also want the test file tidied: the usings sorted and the tests spaced consistently.

The existing upgrade test, BikePartUpgradeFromLevelOneStartsForTheNextLevelsPriceAndParts, builds a BikeManagementController inline. It adds the controller and an upgrade Button to new GameObjects and sets the private upgradeButton field through reflection. It then calls Reset with a part-selected callback and providers for the bike and the value 2, and selects the FRAME tab. After that it checks the button is interactable, clicks it, and follows the chosen part through BikeManager's purchase and upgrade path. The button's interactable state after SelectPartType is what I now want to check for a maxed-out bike too.

Copying that setup block into a second test would duplicate the reflection hack and the long Reset call. A small static helper, BikeManagement, is cleaner. It takes the bike and the part-selected action, does the wiring and the frame selection, and returns the Button. Both tests read more plainly with it, and the first test keeps exactly its current assertions: the button is interactable, the click yields "I_BikePart_Frame_1", and the later purchase checks are unchanged. The helper hardcodes the 2 and the FRAME tab the way the inline code does. I'll leave it that way rather than parameterise it, because both callers need the same values. I'll put it next to the other scene-building helpers, MenuScene and the component helper, and move the existing test below it so the helper is declared before its users.

For the new test, TheBikeUpgradeButtonStaysOffAtTheMaximumLevel, I don't need the menu scene, grants or the inventory. Whether the button is enabled should depend only on the bike's level versus the static maximum. I build a BikeData directly with new BikeData(null, true) and call AssignDifferentLevels with GameDataManager.Instance.BikeStaticData.GetMaximumLevel(BikePartType.FRAME). Then I assert the returned button is not interactable.

I'm fairly sure that constructor and AssignDifferentLevels exist with those meanings, but I still need to confirm two things. First, that AssignDifferentLevels with a single level puts the frame at that level. Second, that a null first argument is acceptable outside a loaded scene. I also need to check that GameDataManager's static data is loaded in the test fixture without MenuScene. It probably is, given the other tests rely on it, but that is worth a look. Reading the max from static data rather than writing a literal keeps the test correct if the level cap changes.

Edge cases: the test should fail if the controller enables the button whenever any part is selected. It should also fail if the maximum check is off by one, for example by comparing the current level with less-than-or-equal against the max. A bike exactly at the maximum is the boundary that catches both mistakes. If the controller disabled the button for other reasons, such as affordability, the assertion could pass for the wrong reason. The affordability provider passed to Reset always returns true, so affordability can't be what switches the button off, and the max-level logic remains the only thing that can.

No production code changes. While I'm in the file I'll sort the usings so System.IO comes before System.Linq. I'll also add the blank lines missing between several [Fact] methods further down. Those are purely cosmetic and leave the other tests' behaviour untouched.